When a document's lines fail to save, the old lines are already gone. Saving a document first clears its existing articles and only then inserts the new ones. If the insert fails, the user sees an error and the form stays open for a retry, but the document is left with no lines in the database. Clearing and re-inserting should succeed or fail together, so a failed save keeps the previous lines.

Right now the save path writes the header row, calls clearArticole(idDoc) straight away, builds a cloned table of the list items, and runs fbDataAdapters["articolePangar"].Update inside a try/catch. A failure there sets updateOk to false, but the delete has already been committed on its own. The user is told to retry while the document has no lines. Other document forms in the project follow the same pattern with their article tables, one of them also on articolePangar, so they need the same fix.

My plan is to move clearArticole inside the try and wrap it and the adapter Update in a TransactionScope. I'll open globalFb.fbConnection and enlist it in Transaction.Current, call Complete only after both steps succeed, and dispose the scope and close the connection in a finally block. Keeping the header save outside the scope is deliberate, because the existing "form stays open, retry" flow relies on it. I still need to check that clearArticole and the adapter's commands really use fbConnection and don't open a separate connection. A test should force the Update to fail and confirm the old lines remain, and also confirm that a normal save replaces them.